When a report is set to landscape and opened in print preview, the preview shows the page upright, taller than it is wide, as if it were portrait. The preview should show a landscape page wider than tall, matching what actually prints, so users can check the layout before printing.

PrintMaster's PrintDocument1 prints the grid and filters on whatever page settings it is given. Under Mono, the preview draws each page on its paper standing upright, so a landscape setting does not turn the previewed page. The result is a page that is taller than wide, even though printing on a real printer probably rotates correctly. I can handle this in a QueryPageSettings handler without touching the layout code in PrintPage. When PrintController.IsPreview is true and the page is landscape, I swap the paper size's Width and Height, keep the PaperName, and clear Landscape. The previewed paper is then itself landscape-shaped, and the page is not rotated a second time.

I limit this to preview. Real printing keeps its landscape flag, so the printer still rotates the page as before.

A test should pick the landscape page type and open the preview. It should then assert that the first PreviewPageInfo's PhysicalSize is wider than it is tall. For that, the PreviewPages helper needs to return the page infos rather than only a count, and its existing callers need to use .Length.